Unregistering a single input pin currently removes every input pin on that pin's board. Each of those removals fires its own unregister event, and then one more event fires for the pin that was actually asked for. Callers that unregister one pin lose all its siblings, and listeners see a burst of events, including a duplicate. Unregistering a pin should remove only that pin, delete it only when asked, and fire exactly one unregister event for it. The pin lookups and iterations done while handling events must also stay consistent when a pin is unregistered at the same time.

Today `UnregisterInputPin` hands its work to `DeleteInputPin`, passing the pin's `BoardId` cast to `BoardInfoBoard`. As the existing comment says, that clears every pin on the board and fires an unregister event for each one, and then `UnregisterInputPin` fires its own event for the same pin. The cause is simple: a board-wide delete is being used for a single-pin operation. `DeleteInputPin` is still the right tool for board-level teardown, so I am leaving it in place rather than adding a per-pin mode to it. Instead, `UnregisterInputPin` will do the single-pin work itself. It removes the pin's entry from `m_InstanceDictionaryUID` by `Id` and from `m_InstanceDictionary` by `InputPinId`. It calls `inputPin.Remove()` only when `deleted` is true, fires the one `InputPin/UnregisterInputPin` event, and then disposes the pin if it implements `IDisposable`.

Once pins can disappear one at a time, the dictionaries get touched from more places, so I want one lock guarding both of them. I'll use `m_InstanceDictionaryUID` as that lock object. The event handler that looks up `m_InstanceDictionary[temp[1]]` takes it around the `ContainsKey` check and the read. The function-key code that walks `m_InstanceDictionary.Values` takes it too, because changing a Dictionary while enumerating it throws.

Lock ordering matters here. `DeleteInputPin` and `Shutdown` already take `m_LockService`, and I'll have them take `m_InstanceDictionaryUID` nested inside it. `UnregisterInputPin` takes only the inner lock, so no path takes the two locks in the opposite order. In `UnregisterInputPin`, both `Remove()` and the event firing happen after the lock is released. That keeps listener code from running while the dictionary lock is held. Disposal comes last so that `ToString()` in the event args still works on a live pin. I still need to check whether any other code reads these dictionaries without the lock, and whether an event listener can call back into registration. The latter is probably fine, since the lock is not held during `Fire`.

A test should register two pins on the same board and unregister one of them. It should then assert that the other pin can still be found by both keys. It should also assert that exactly one unregister event fires and that it names the removed pin. The test should check that `Remove()` is called only when `deleted` is true and that disposal happens in both cases. A stress case that unregisters pins while function-key state events iterate the dictionary should run without collection-modified exceptions.